The Mypage scene in the test harness's scene table creates MypageManager as a bare component with no inspector values. None of the ranking panels, ranking row, mission panel, maniac-unlock popup or texts it relies on exist, so the home page cannot run under test. The scene should be built with those objects wired in, so that home-page behaviour like counts, badges, rankings and the maniac-unlock score can be tested end to end.

Right now the scene table's Mypage entry lists MypageManager and ButtonSound. The loader just does new GameObject(...).AddComponent for each type, so MypageManager wakes with null serialized fields: no objRankingPanels, no ranking content transforms, no objRankingRow, no popup or unlock text. The Resistration case already shows the pattern I need. Add<T> builds the object inactive, runs a setup callback that fills private [SerializeField] fields through Set, and only then lets Awake run. The Mypage setup is much larger, with six panels, nested RankingPanel instances, a row prefab and several named children. So I want it in its own builder rather than inline in the switch. To call Add and Set from there, both need to go from private to internal.

The builder gets called from a new "Mypage" case. MypageManager has to come off the Scripts list, or a second, unconfigured manager would be created next to the configured one. ButtonSound stays. Prefab-like objects such as the ranking row and the mission panel should sit under an inactive holder so that only their copies run. Tests should load Mypage and check the shown heart, coin and kumakan counts, the friend, gift and notice badges, and the "マニアック解禁まであと[score]点" text with the real remaining score filled in. Ranking rows, keyed by user id under RankingContent, should also appear for friends.